There is no test for a runtime name that is converted back to an editor name under a target different from the one it was encoded under, when both targets end in the same segment. The result must be rooted at the full path of the supplied target, so that names are not confused across targets.

Today a CompilableDefinitionName is encoded with ConvertToEncodedRuntimeName against a target QualifiedName, and RuntimeNameToEditorName decodes it against whichever target the caller passes. The existing tests round-trip under the same target, for example Project::Target. They do not check what happens when two targets share a trailing name, such as One::Target and Two::Target. If the encoding kept anything from the first target's full path, or if decoding matched only on the last segment, a name encoded under One::Target could come back wrongly rooted when decoded under Two::Target.

I am only adding a test here and leaving the production code alone. Whether the current implementation already passes it still needs a run to confirm. The test encodes "Shared.gvi" (component "Comp") under One::Target once. It then checks that decoding under One::Target gives One\:\:Target\:\:Shared.gvi:: and that decoding under Two::Target gives Two\:\:Target\:\:Shared.gvi::. This pins down two things: the decoded prefix always comes from the caller's target, and the separators are escaped the same way in both cases.